In the story editor, several controls do nothing. The Roman button never shows the story's first English version beside the text. Print does nothing. Clicking in the story leaves the style combo holding its last value, so the same style cannot be picked again for the next selection. Spell check has no English checker to work with. The TV-script editor already does all of these things. The story editor should behave the same way: show or hide the English version, print the headings and the formatted story, and clear the style combo on click.

Right now this part of the editor class ends with a helper that returns an empty string. The size combo, the story box's Click event, the Roman button and the Print button have no handlers joined, so pressing them does nothing. TSspellCheck_Click walks the story with SpellChecker and ObjectLocale, but nothing in the story editor creates them. The TV editor has working versions of all of these. My plan is to copy its behaviour as closely as I can, and change it only where the two forms really differ.

Two of the handlers are small. The size combo should do its work through SelectedIndexChanged, as in editortv, so its Click handler stays empty and only makes that explicit. The story's Click handler stores SelectionStart in sel_cur_pos and clears ToolStripComboBox2.Text. Clearing it means choosing the same style again counts as a change.

The Roman button toggles splitStoryBothLang.Panel1Collapsed. When it opens the panel, it loads the version '1', language '1' row of storyinfo for editorstorycode. It turns the stored "<VBCRLF>" markers back into line breaks and sets the englishfont and englishfontsize font. If no row exists, the panel still opens, empty but editable, because ReadOnly is set to False either way. That matches the TV editor, and I am not adding a message for it. A second press just collapses the panel again.

Print is where the forms differ. In this editor the heading boxes are RichTextBoxes, not the types editortv uses. So I look up txttopheading, txtsubheading, txtComment and txtIntro by name with Controls.Find, searching child containers too, and cast each one to TextBoxBase. That way the code only needs Text and Font. If a box is not found, its section is skipped rather than failing. Each label goes in bold Arial 14, followed by the box text in the box's own font at 16 bold, all appended at the end of RichTextBoxPrintCtrl1. The story itself goes in through SelectedRtf from txtstory.Rtf, so its bold, italic and size runs print too. Plain text would lose them, and keeping them matters for a story. PrintDocument1.Print runs only when PrintDialog1 returns OK. Any exception is shown and logged with the "Editor_ToolStripPrint_Click :" prefix, the same pattern the other handlers use.

The spell checker gets its own routine. It creates OpenOffice's service manager through CreateObject, then the linguistic2 SpellChecker, and builds a Locale struct set to en/US. If OpenOffice is not installed, CreateObject will throw. I still need to check how TSspellCheck_Click calls this routine and whether it catches that error, so a missing OpenOffice does not crash the editor.

For tests, the existing editor tests open stories the way the grid does and answer modal windows with a timer that cancels non-message dialogs. Print should then leave RichTextBoxPrintCtrl1 containing "Print By" with the employee name, each section label, and the story text, and nothing should be sent to the printer. The Roman button should expand the panel with the seeded English text, and a second press should collapse it. A click on the story should empty the style combo and record the caret position. The spell checker cannot be exercised without OpenOffice, so I would test it only where OpenOffice is available.